The test that exercises team/special-folder sync now has to prepare the same startup state the program builds. Today it only loads the special folders and no longer gets their sync rules. The team folder's file therefore never downloads, and the test fails.

The program's startup is changing. LoadSpecialFolders no longer writes each special folder's "1" rule into the BackupRule registry key. Instead, LoadBackupRules runs after it and writes the missing "1" rules for the main sync folder and for the first specialFolderListCount entries of specialFolderLocalPathList. The test reaches into TorviNia.Program by reflection. It sets bp, invokes only LoadSpecialFolders, then calls syncFromServer(false) and expects the team file. With the rule writing moved, that test now lacks the rules. The engine probably ignores paths without a rule, so nothing syncs.

I'll have the test invoke both private statics in the program's own order: LoadSpecialFolders first, then LoadBackupRules. The order matters because LoadBackupRules reads the special-folder list. A small loop over the two method names keeps the reflection lookup in one place. LoadBackupRules also does more than write rules: it probably resolves or creates server folders for backed-up paths under PCFolderID, and the test setup still needs a look for that. The test should keep asserting that t.txt under "team" holds "team".